The toolbar's new-sheet code and the tool panel's item-selection handler carry dead weight. A second array copy yields an identical array. The sheet name is set twice. An EventHandler local is never used. An angle string is built by concatenating a number. This is a cleanup that should leave behaviour exactly as it is now, for readability.

When a sheet is added, the code builds `temp` with one extra slot and creates `new Sheet(name.Text)`. It then assigns `.name = name.Text` again, which probably repeats what the constructor already does; I still need to check the Sheet constructor to be sure. Next it calls `uploadSheet` and sets `sheets = temp`. After that it allocates another array the same length, copies every element across, and assigns `sheets` a second time. As the existing comment says, that second pass is not a resize but an equal copy. Nothing between the two assignments appears to hold a reference to the first array, so I can drop the second copy and the extra assignment. The single `sheets = temp` comes after `uploadSheet`, which keeps the ordering the comment relies on.

In the `tp_items` handler, `eh` is declared but never used, so it goes. I'm also changing `270+""` to the literal `"270"`, which produces the same text. A test should add a sheet and check three things: `sheets` grows by one, the new sheet holds the name and the uploaded plan elements, and it ends up selected and downloaded as before.